The experience calculations in the level type classes are hard to read because of cryptic local names. CarType, JumpType and SpeedType each hold their computed score in a local called `ezd`. JumpType and SpeedType also abbreviate elapsed time and the target time as `tp` and `gft`. Anyone tuning the scoring has to decode these names before they can follow the formulas. I want the locals in the `calculateLevelExp` methods given descriptive names, with the scoring results kept exactly as they are, so the code is easier to maintain and review.

Each level type's `calculateLevelExp` works out a score out of 10. JumpType gives 10 when the elapsed time is at or under `goodFinishTime`. Otherwise it takes off a point per 5 seconds late and clamps anything at or below 0 to 1. SpeedType uses damage divided by 10 when on time, and a 2.5-second step when late. CarType has several branches that mix damage and lateness. The logic is fine. The problem is the names. The intermediate result is called `ezd`, which is unclear and says nothing about what it holds. In JumpType and SpeedType, elapsed time is `tp` and the target is `gft`. CarType already uses `totalPassedTime` and `goodFinishTime`, so the three classes read inconsistently.

I will rename `ezd` to `exp` everywhere, since the method is `calculateLevelExp` and that is what the value is. In JumpType and SpeedType I will rename `tp` to `passedTime` and `gft` to `goodFinishTime`, which matches the field name on the level object and CarType's style. A local named `goodFinishTime` reads from `getCurrentLevel().goodFinishTime`. Because that is a member access on another object, there is no shadowing confusion. Still, I should check that neither class has its own member called `goodFinishTime` or `passedTime` that the new local would hide. I could pull the repeated clamp into a shared helper on AbstractType, but that changes structure beyond a naming cleanup, and I want this to stay behavior-neutral.

Edge cases are only about preserving semantics. The `<=` comparisons, the divisors (2, 5, 2.5f) and the `<= 0 ? 1` clamp must stay character-for-character the same. SpeedType's on-time branch returns without clamping, and that stays as is. The redundant parentheses around `passedTime` in the conditions can stay, since they are harmless. The existing comments describing the formulas stay attached to the same statements. Because every occurrence sits inside a method body, nothing outside these methods needs to change. It is still worth a quick search to confirm nothing else refers to these names.

A test, if one exists or is added, should pin the outputs for fixed inputs before and after. For JumpType, on time should give 10, and a few values past the target should show the per-5-second drop and the floor of 1. SpeedType and CarType should be checked with nonzero damage the same way. Identical results confirm the rename changed nothing.